Two test classes write practically the same hand-made aquifer test file, the one AqtModuleTests describes with k = 3.06E-3 cm/sec. The data sheet tests keep it in a private helper, and the dialog tests copy it inline with small differences. Any fix to that fixture has to be made in two places and the copies can drift apart. All tests should build it from one shared definition.

DataSheetTests has a private WriteTest(name, bor) that calls WriteFile against the class's own Dir. It writes an AQT002 file with borehole bor, depth 10 to 12, the header fields, and five readings, the last one flagged as excluded. DialogTests writes a near copy inline for its unit-switch check. That copy has an empty survey name, "2,4,0,4" instead of "2,5,0,4", an empty 記事 field, and only the four included readings. Because the fifth reading is excluded, both files should probably give the same coefficient, which is the 3.06 that the dialog test's "k = 3.06×10-5 m/sec" assertion relies on.

I'll move the helper into the TestFiles module next to WriteFile. Dir belongs to each test class, so the shared helper has to take the directory as a parameter. I'll keep the body and doc comment as they are, so DataSheetTests still produces exactly the same file. DialogTests will then open the shared file instead of its own copy. That means the dialog test now also reads a file with an excluded point, and I need to run it to confirm the m/sec line still ends the same way. The existing assertions are the right checks: the label in OpenTest_ShowsTheTestAndItsCoefficient, one sheet per numbered file in the continuous print test, and the k unit text in DialogTests.